The MenuItem caption still reads LocalizedStrings.LocalizedText149 as a method call. The localized strings are being accessed as plain members across the screens instead. This file needs to follow suit so the project builds again and the caption text keeps showing and staying centred.

MenuItem reads LocalizedText149 in two places. The constructor fills captionRequest.text with it. The draw path measures it twice with font.MeasureString to centre the pivot at half the width and half the height. All three spots use call syntax. Elsewhere, some entries such as LocalizedText034, LocalizedText114 and LocalizedText019 are being read without parentheses. Others, like LocalizedText014, are still called as methods, so the change is per entry, not global. I'm probably moving LocalizedText149 to member access in the same way, and if so these calls stop compiling.

The fix is to drop the parentheses at all three spots and change nothing else. Position, tint, scale and the HUD layer call stay as they are. I'm not caching the measured size. That would be a separate change. I still need to check that no other caller in the project uses the old call form for this entry. A test should check that the caption text equals the localized value and that the pivot is half the measured string size.